An InvestigateImageReportItem is built from a node's cloned metadata, but its NodeMetadata is left unset afterwards. Code that reads NodeMetadata from this report item gets nothing useful. It should expose the same metadata the item was constructed with.

The constructor passes node.NodeMetadata.Clone() to the ImageReportItemBase constructor. That clone is probably what the Metadata property returns. The constructor then stores the node, loader, temp file manager, bitmap service and the other dependencies, but never assigns NodeMetadata. Anything that later reads NodeMetadata from this item probably sees a null or default value instead of the node's metadata.

I could assign node.NodeMetadata directly. That would point NodeMetadata at the node's original object while Metadata holds the clone, so edits through one would not show up in the other. Cloning a second time would cause the same split, with two separate copies. Assigning Metadata right after the node check keeps a single shared instance for the item. I still need to check whether NodeMetadata is declared on this class or on the base, and whether anything else writes to it.

A test should construct the item and check three things: NodeMetadata is not null, it is the same reference as Metadata, and it is not the node's original NodeMetadata object.